The product-selection screen no longer builds against the current shared audiology definitions. The style names, RIC receiver-type names, product-family group and catalog identifier it refers to have been renamed or replaced there. The screen needs to use the current vocabulary so the project compiles again.

Behaviour must not change. The style-group filters, RIC receiver-type choice, Canadian-variant BTE filtering, volume-control defaults, the custom-style default per catalog, and the receiver type written to and read back from saved selections should all work as before. Fittings that were already saved must still load correctly.

This screen compares against several shared enums. It checks the STYLE column of instrument rows against Style members. It sets, compares and serializes RICReceiverTypeEnum values. It tests the product family group, and it branches on a catalog-ID constant to pick a default custom style and to decide whether DigVC or RockerVC gets defaulted. The shared definitions now use different member names. RIC10, RIC312 and RIC13 replace the FullShellReceiverInCanal, MiniComReceiverInCanal and MicroReceiverInCanal names. IIC, CIC, MiniITC, ITC, ITE, BTE312 and OTE10 replace the long descriptive names. Davinci675 and Davinci13 replace the _Canada variants. StockReceiver, CustomReceiver and None replace Stock, Custom and NotApplicable. ThreeLynx replaces Solana. So these references here are stale and the file fails to compile.

The fix is a faithful rename, member for member. The logic stays as it is. The old-to-new mapping has to come from the old names' meaning, not from how they look alphabetically. FullShellReceiverInCanal was the "RIC 10" key, so it becomes RIC10. MiniComReceiverInCanal served both "RIC 312" and "microRIC 312", so both become RIC312. MicroReceiverInCanal was "RIC 13", so it becomes RIC13. The "BTE 13" and "BTE 675" keys each still return two styles: the plain one and its former Canadian twin, now Davinci13 and Davinci675. The block that strips those twins from m_instrumentListForCurrentProductItem has to use the same two new names.

I could add aliases or a translation layer in this class, but that would hide the rename and leave two vocabularies in use. The sibling product-selection code is moving to the same names, for example Style.RIC10 and RICReceiverTypeEnum.StockReceiver. That code maps "BTE 13" to BTE13 plus Davinci13, so using the shared names directly keeps both screens consistent. The catalog check switches from OTOTRONIX_CATALOG_ID to VELRADEX_CATALOG_ID, in both the custom-style default and the long volume-control condition. I still need to confirm where that constant is defined and that it holds the intended catalog value. The comment above the volume-control condition still mentions the OTOTRONIX catalog, so I should check whether it needs rewording.

The main edge case is persistence. The serializer writes the receiver type as an integer under TAG_RECEIVERTYPE, and the loader compares config.RICReceiverType against the enum. The STYLE column is also compared as an int. If the renamed members don't keep the old numeric values, old saved fittings would silently load the wrong receiver type or style. That needs a look in the shared definition, not an assumption. Corrections.GetReceiverTypeFromMatrix is the fallback when the saved type is neither custom nor stock, and it must now return StockReceiver for stock matrices.

Other places need the same treatment. The sibling selection code does a similar rename and treats CustomReceiver as its "chargeable" case. That is a separate concern but worth keeping in mind when reviewing receiver-type semantics across screens. Anything else in the project that still uses the old names will fail to build too, and the compiler will find those.

A test should pin the key-to-style mapping. Each style key should yield the expected Style values, with "BTE 13" and "BTE 675" each returning two entries and "microRIC 312" matching "RIC 312". A second test should pin the receiver-type round trip: write a selection with custom and with stock checked, reload it, and check that the same radio button ends up selected. It should also check that a non-RIC selection writes the None value. If practical, a test should fix the integer values of the receiver-type members so a later renumbering is caught.